The Eloquent model code in this file still reads column data through the old lowercase tuple-style members `name` and `nativeType`. Those no longer match the resolved property type, so field nodes and `where*` method nodes can't be built. They should use the current property name and type again, and keep behaving exactly as before.

In two places the code walks over resolved Eloquent model properties. The first loop builds an `EloquentModelFieldNode` for each property using `prop.name` and `prop.nativeType`. The second loop skips columns with a null or empty name. For every other column it adds an `EloquentWhereMethodNode` and XORs the ordinal hash of the name into `hash`. The property shape these loops read from now exposes `Property` and `PropertyType`, so the old member names are stale.

My fix is a straight rename at each use, mapping `name` to `Property` and `nativeType` to `PropertyType`. I'm not adding an adapter or a conversion back to the old tuple, because nothing here needs the old shape. The empty-name check, the ordinal comparer and the hashing order all stay as they are, so the hash value does not change.

A test should cover two things. First, a model with a few columns gets one field node and one where-method per named column. Second, a column with an empty name produces no where-method and leaves the hash unchanged.